ZalvoRa only finds Dürr's DBSWIN import folder (\Duerr\temp) when something already sits inside it, so on a fresh install with an empty folder the bridge is not configured. It should detect the folder itself and record its path cleanly, without a trailing backslash.

Today the drive scan calls findLocation with "\\Duerr\\temp\\" and then writes Path.GetDirectoryName of the first hit into DBSWINImportFilePath.txt. That only works if the search returns something inside the folder, which is probably why the test had to drop a readme.txt there. A clean DBSWIN install leaves the folder empty, so nothing matches and the path never gets written. The recorded value also keeps a trailing backslash, so joining patimport.txt onto it gives a doubled separator. I'll search for "\\Duerr\\temp" and pass true as findLocation's third argument. The intent is to match the directory itself. I still need to check that findLocation supports this, or extend it so it does. The result is then already the folder, so it gets written as-is, not through GetDirectoryName, which would wrongly strip "temp".

The ObdeVio side changes too. The process-name check for Dbswin should ignore case. The unconditional Process.Start after the window switch goes, because the test now expects exactly one started process, not just that DBSWIN appears among them. The test fixture should create only an empty C:\Duerr\temp. The test should then pin down three things: the file records "C:\Duerr\temp" with no trailing slash, the import lands at C:\Duerr\temp\patimport.txt, and DBSWIN is launched exactly once.